The race test classes each carry their own private copy of the helper that takes a level from the garage's start button through the loading card into its race. The copies have already drifted apart: the one in the race tests checks that the level's track scene actually loaded, while the one in the result tests does not. There should be one shared way to reach a level's race, with that check in it, used by every test that needs a race.

Right now RaceTests and ResultTests each define a private static Race(levelId). Both start the game in TestScene, show common scene 1, select the level, click ViewMain(Clone)/btnStart and run the engine for 3 seconds, then return RaceManager.instance. Only the RaceTests copy also asserts that the current scene, read through Commands.Run("scene"), equals the selected level's TrackInfo.SceneName. So a result test could go on with a stale or missing RaceManager if loading failed, and the failure would appear later as something unrelated. The fix is to move one copy, the one with the assert, into the shared Game test helper next to Start, make it public, and remove both private copies.

Putting it on Game fits because Game already wraps starting a scene, so inside it the call becomes plain Start("TestScene"). A common base class is another option, but it would tie the test classes to an inheritance chain just to share one method. Because Game.Race calls Assert, the file Game lives in needs Xunit available, and I probably need to check that it has the using. Every call site becomes Game.Race(n): levels 18 and 22 in the race tests, levels 0 and 1 in the result tests. The result tests now also get the scene check. The existing tests already cover the behaviour; what matters is that they all still pass, including the level 0 and level 1 result tests now that they check the scene.